The project does not build. The TCP/IP settings page wires picker, button and entry events to handlers that do not exist in its code-behind. Other pages and view models referenced across the app are also missing. I want the whole solution to compile again so the work can continue.

The TCP/IP setting page builds its pickers through a helper. That helper attaches a `selectedIndexChanged` handler, and the page presumably also hooks up cancel/save buttons and entry unfocus events. None of those methods are declared: the IPv6 use choice, IPv4 and IPv6 auto/manual and DNS choices, cancel, save, and `Entry_Unfocused`. So the compiler fails on unresolved method groups. The FTP setting page has the same problem, and several view models and pages referenced elsewhere are missing outright.

The smallest step that restores a build is to declare each handler with the matching `EventHandler` or `FocusEventArgs` signature and leave the bodies empty. I'll mark them with a skeleton comment so they are clearly pending. I'm not writing real logic yet, because the view model contracts are still stubs. The handler names must exactly match what the construction code and any XAML reference, which still needs a check. A build is the only meaningful test for now, since none of the behaviour exists yet.